The colour model behind scheme colours is hard to read and easy to misuse. The same colour fields go by different names in different parts of the code: the kind of colour, its three components, its alpha, and its transform list and single transform. Several colour-kind names also say the wrong thing. The kind for plain RGB is called "custom", the percentage-based RGB kind is called a theme tint, and the palette-index kind is called a system colour. I want one consistent, descriptive vocabulary for these members and kinds everywhere they are used. Conversion results must not change.

Right now the theme-colour lookup and the general conversion to a spreadsheet `Color` read `SchemeColor` through `cv_type`, `cv_left`, `cv_mid`, `cv_right`, `Alpha`, `_colorFlags` and `cv_tfarray`. The PDF exporter reaches the same data as `_q`, `_l`, `_m`, `_n`, `p_a`, `_o` and `_p`. The chart style defaults use `Alpha`, `ColorKind` and `PresetIndex`. The drawing helpers use `_o` and `_p`. The `ColorDefaults` names add to the confusion. `Custom` is the case that builds ARGB straight from the three components. `ThemeTint` is the case that scales per-mille-percent components by 0.00255. `SystemColor` is the case that looks up palette indices below 56. `KnownColor` and `Scheme` both go through `FromKnownColor`. A reader can't tell from the names what any branch handles.

The problem is naming only, not behaviour, so I want a straight rename. I'll use `Space` for the kind, and `Component1`/`Component2`/`Component3` for the fields. The alpha becomes `InternalAlpha`, the single transform `Transform`, and the list `Transforms`. In `ColorDefaults`, `Custom` becomes `Rgb`, `KnownColor` becomes `Preset`, `Scheme` becomes `System`, `ThemeTint` becomes `ScRgb` and `SystemColor` becomes `Indexed`. `Hsl` and `Theme` already read well, so they stay. The chart code's `FromValue(-1)` becomes `CreateStyleColor(-1)`, which says what the value is for. I could add friendly properties on top of the old fields instead. That would leave two names for every field, which is exactly the confusion I'm trying to remove, so I'd rather rename the members and update every caller.

I have to keep the conversion logic identical. In the HSL branch, `Component1` is the hue scaled by 1.6666667e-05. `Component3` goes in as lightness and `Component2` as saturation. That argument order looks odd, but it is what `HlsToRgb` gets today, so I keep it. ScRgb keeps its away-from-zero rounding. For Indexed, apart from three system codes that need the workbook's colour manager, only values below 56 resolve against the palette, and anything else falls through to automatic. In the theme lookup, Rgb returns ARGB and Preset goes through `FromKnownColor`. Every other kind still ends in the opaque-black fallback.

The transform precedence is not the same in every place. This conversion uses the list only when it has more than one entry. The PDF path uses it whenever it has any entry. The drawing helpers treat a null or empty list as meaning "use the single transform". A rename must not touch those conditions. In the branch that copies from a scheme colour into `result`, the assignment targets keep their current names. I still need to check whether those are the same members and should be renamed too.

Beyond this file, the PDF exporter has to move to the new names. Its `m_t` call becomes `ResolveRgb`, and its check for an unresolved colour compares against `ColorDefaults.Rgb`. The chart style table needs the alpha, kind and component names. Its preset example keeps setting `Preset` and component 35 at alpha 40. `GetColorTransform`, `RemoveColorTransform` and the add-transform helper move to `Transform` and `Transforms`. There are probably more callers elsewhere in the project, and I'll let the compiler find them. Comments that still mention `_o` or `_p` should be updated as well.

The tests should fix the output of each colour space so the rename can't shift anything. An Rgb colour should come back as its ARGB. A ScRgb colour with 50000 in a component should give 128. An HSL colour should keep the lightness and saturation order. Preset and System colours should map to the matching known colours. An Indexed code of 55 should resolve through the palette, and 56 should fall to automatic. Another test should cover the rule that a transform list of one entry is ignored in favour of the single transform, while a longer list is applied in order.